When the layers window's New Screen Start works from the last TIFF the TIFF window showed, it should write its working TIFF next to that TIFF, in the same folder. Today the folder is worked out by hand from the path, which breaks when the path is not in the expected shape. The folder should come out right for any ordinary path, and a test should prove the working file lands there.

In the layers code, the folder for New Screen Start is found by taking InStrRev of FileNameNewStartHold for a backslash and then Strings.Left up to NewPosition - 1. The comment itself warns that the path must contain a backslash. Without one, NewPosition is 0 and Left gets -1, which probably throws. Paths written with forward slashes would also give the wrong folder. Path.GetDirectoryName already handles both separators and the edge cases, so I'll use it instead of patching the InStrRev arithmetic. FilePath and DirReset are then set from its result. The Me.Text line that still uses NewPosition can stay as it is for now.

The existing file menu test copies Pages.tif straight into Folder. That doesn't tell a wrong folder apart from the right one very well. I'll put the TIFF in its own "pics" subfolder made with Directory.CreateDirectory. After the reopen checks, the test clicks butNewScreenStart and then butAdd on frmLayers. It then asserts that TempTiff2.tiff exists in Folder\pics with one 300x200 page of ffffff00, using PagesOf. That pins down both where the file goes and what it holds.